On the main form, pressing F1 over the customer/project name label does not open its help page. The help keyword for that label is a page name with an anchor, not a numeric topic ID. F1 there should open the main form's help at the section for that label.

In the main form's designer code, `labelCustomerProjectName` has its help keyword set to "MelvoVia_Form_Main.htm#Main_labelCustomerProjectName". Its help navigator, though, is set to `HelpNavigator.TopicId`. With `TopicId`, Windows Forms reads the keyword as a numeric context ID. A page path with an anchor is not a number, so the help system cannot resolve it and the label's F1 help does not land on its topic. The keyword string is correct. The mismatch is in the navigator.

The fix is to use `HelpNavigator.Topic`, which treats the keyword as a topic file with an optional anchor. I leave the keyword, `SetShowHelp` and the layout properties alone. I should probably also check the other controls on this form for the same `TopicId`/page-keyword pairing. A test could pin down that `CNetHelpProvider.GetHelpNavigator(labelCustomerProjectName)` returns `Topic` and that the keyword is unchanged.